Tidy up RoleVO for readability without changing behaviour. The teamState default is a bare -1, even though a constant for "not in a team" sits right above it. The avatar loop uses unclear names (jj, temp), which makes the code harder to follow.

RoleVO declares TEAM_UNINCLUDED = -1 and then initialises teamState with a literal -1 on the very next line. The value is the same, but a reader has to check that the two match. Using the constant in the initialiser states the intent and keeps the two in step if the sentinel ever changes. I keep it a const rather than turning teamState into an enum, because other code probably compares against the int and that would widen the change.

In the loop over headIds, the id is copied into jj only to be passed straight to AvatarVO.Parse, and the result is called temp. I inline the id and rename the variable to owned. The logic stays the same: it still collects each distinct local.baseId into baseIds, checked with Contains before Add, and order and duplicate handling are unchanged. Nothing else needs to change. An existing test or quick check should confirm that a new RoleVO has teamState equal to TEAM_UNINCLUDED and that duplicate base ids still collapse.